When the data layer cannot reach the database, it currently reports a status named as if the connection string were wrong. Access can fail for other reasons too, such as the server being down, missing permissions or a network fault, so the name misleads anyone reading logs or code. The data layer's status should describe the real condition, "the database cannot be accessed". The business layer in the asset (Amval) area, and everywhere else, must keep translating that condition into the same business-level error it reports today, so callers and the UI behave exactly as before.

This file in BLL.Amval has eight methods. Each one runs a switch that turns a DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus. Every switch has the same pattern. UnhandledError goes to UnhandledError. InvalidArgument has its own case. The data-layer member ErrorInConnectionString goes to the business-layer ComponentStatus.ErrorInConnectionString. One of them assigns to a lowercase retval rather than retVal, but the mapping is the same.

The need comes from the data layer. Its status for a failed database connection is named for one cause, a bad connection string, but it is raised whenever the database cannot be reached. I am renaming that data-layer member to CanNotAccessDB so the name says what actually happened. Once the member is renamed, every switch that names the old member stops compiling. So each of these cases has to point at CanNotAccessDB instead.

I could also rename the business-layer ComponentStatus.ErrorInConnectionString, or keep the old data-layer name as an alias. I am doing neither. Renaming the business-level value would spread into callers and UI code that check or display it, which is a much larger change than this one needs. An alias would keep the misleading name alive and let new code go on using it. So the business-level results stay exactly as they are, and only the data-layer case label changes. Each switch still assigns ComponentStatus.ErrorInConnectionString for a connection failure, and every other case is left untouched.

I am relying on the compiler to find every use. That only works if the old member is really gone from the enum, so I will check the enum itself after the rename. I also need to leave the retval/retVal difference alone; this is not the place to tidy it. Any default branches in these switches probably don't need to change. Still, if some method lacks a case for the new member, a connection failure would quietly land in its default branch, so each switch needs a look for full coverage.

The same mapping is repeated across the business layer. That includes the axDaftarKol, axDaftarRozname, axAnbar, Pay, Setting, search and axGardeshTafziliShenavar status converters, the two switches in BLL.Anbar, and probably more. Each of those needs the same case-label change, with its own target enum kept as it is. The data-layer code that currently returns the old status has to return CanNotAccessDB instead. It is probably worth checking whether anything outside the BLL also compares against that data-layer member, and whether logs or messages refer to the old name.

A test should pin down that when a data-layer call reports CanNotAccessDB, each mapping method in this class returns ComponentStatus.ErrorInConnectionString. It should also check that OperationSuccessful, UnhandledError and InvalidArgument still map to the same results as before, so the rename is known to change no behaviour.